The sparkline class builds its data source through `SparklineDataSource.Create` from several places: `ModifySourceData`, the path that sets a source from a range reference, copying a sparkline to another sheet, and moving it. The factory is being extended with an extra trailing integer argument. These callers need updating so the class builds again. Every existing path should keep its current behaviour: creating, modifying, copying and moving a sparkline's source should resolve exactly as before, with no new offset or mode applied. Nothing that users see should change.

This class creates a `SparklineDataSource` in five places. `ModifySourceData` passes the raw source text. The range-reference path builds a `RangeReferenceExpression` and passes the expression. The copy routine has two branches. If `DataRange._refersTo` is still unparsed text, it passes that text straight to the target sheet. Otherwise it passes an expression that it either adjusts or reparses with `ParseFormula`. The move routine passes an expression already adjusted through `exp.Move(ref adjustData)`, keyed to `adjustData.TargetSource` as the worksheet. All five pass the worksheet, the source, the `Group` (or target group) and the sparkline itself. The factory is probably gaining one more integer parameter, so each of these calls has to supply it.

I pass a literal 0 at every call rather than work out a value per call site. None of these callers has a reason to request anything beyond today's behaviour. The copy and move paths already do their own translation before the factory sees the expression: the copy comment says unparsed text is reparsed "with no offset translation", and the move path relies on `Move`. Adding a nonzero value in the factory could translate the range twice. Zero is probably the neutral value, but I still need to confirm in `SparklineDataSource.Create` that 0 really means "unchanged" for both the string and the expression overloads.

Another file is also being edited. Its `GdiNative.CreateFont` calls become fully qualified as `GrapeCity.Native.GdiNative`, which probably avoids a name that has become ambiguous. It has no bearing on these sparkline calls. Tests should check that these paths behave as before: modify a sparkline's source from a string and read back the range; copy a sparkline to its own sheet and to another sheet, covering both the unparsed-text and parsed branches; and move one across sheets. In each case the resulting source range should match what it was before the change.